When a patient's treatment drops to -3 or below, the code stores a bare magic number as the outcome: -2512 for a gravedigger sacrifice, -4040 for a fishman, -3 for a normal death. Other code reads these codes back. They should come from one shared named definition so they cannot drift apart.

Right now, when currentTreatment is at or below -3, this branch asks the GravediggerGameModule to TrySacrifice the character. It then stores -2512 if the sacrifice succeeds, -4040 if the patient IsFishman, and -3 otherwise. The value goes into dayValue.characterTreatment and the character is removed from the queue. Whatever consumes characterTreatment, probably statistics or the end-of-day summary, has to recognise those exact numbers. With literals in two places, any change to one site silently breaks the other.

I'll reference named death codes on GameStatistics so the writer and readers share one definition. The values must stay exactly -2512, -4040 and -3, because saved data already holds them. The -3 code must also keep satisfying the <= -3 check. The ternary order stays as it is, so a successful sacrifice still wins over fishman. This matches the other magic-number cleanups being done alongside it. A test should check that each path stores the same value as before.